The level-0 tutorial script uses loop counters and local arrays whose names say nothing and follow no pattern: l, m, n, num, num2 through num10, and array2 through array5. Every loop gets a fresh name even when the loops sit side by side and do the same kind of work. This makes the page-setup code hard to read and review. I want the code to use conventional, meaningful local names in line with the rest of the codebase, which is getting the same cleanup. Behaviour must stay exactly the same. This is purely a readability change.

The page-setup routine in Tutorial_Free_Level0 does several things. It toggles TD.hiders from TS[TC.page].offHider. It parks TD.arrows at Vector3.up * 20f and TD.arrowsUI at Vector2.up * 2000f. It places single-point arrows from arrowPoints[0], and it resets every cell of a 10×10 Griddle.gate.cellsScript grid. Then a switch on the page does per-page work. Cases 2 and 19 build two Vector3 arrays from arrowPoints[0] and arrowPoints[1] and hand them to TA.fArrowAnim. Case 3 stops coroutines and resets colour and sprites across the grid. Case 5 resets row 5. All of it works, but every loop variable has a unique throwaway name. A reader has to check whether num6 or num9 is referenced anywhere outside its loop, and it never is.

Every one of these counters is scoped to its own for statement, so nothing forces the unique names. C# lets sibling loops reuse i. Nested grid loops can use i and j, since the inner loop only needs a name distinct from the outer one. The switch cases already have their own braces, so case 2 and case 19 can each declare their own pair of arrays under the same names without colliding. I need to check that no enclosing scope already declares an i, j, minT or maxT. C# rejects a nested local that shadows an outer local, so a clash would be a compile error rather than a silent bug. The existing local called array, which goes to TA.fBlinkBoard, sits outside the loops I'm touching, so I leave it as is.

For the two arrays in cases 2 and 19 I'm choosing minT and maxT. They hold the start and end points of each arrow's oscillation. Naming them by role tells the reader what fArrowAnim receives, which array2 and array3 did not. I considered pulling the duplicated case-2 and case-19 blocks into a helper. I'm holding off: the goal is a rename with zero behaviour change, and restructuring would widen review. With identical names, the duplication is at least obvious for a later pass.

Edge cases are limited to keeping each index consistent within its loop body. In the arrow placement loop, the same counter indexes TS[TC.page].A, its arrowPoints, and TD.arrows. All three must become i together, or an arrow would get the wrong point. In the grid loops the first index must stay the outer counter, so cellsScript[i, j] keeps the old [num2, num3] and [num6, num7] order. Case 5 keeps the literal row 5 and only renames the column counter. The bounds themselves (Length, 10, and the minT.Length and maxT.Length conditions) must be carried over exactly.

Tutorial_Free_Level1 has the same setup code with the same odd names, so it gets the identical treatment. I'm doing the same pass in other files where names hide intent. In Cheats, j becomes timeout. In GriddleCellController, num becomes count and i becomes cellIndex. In GriddleLoader, val becomes argb. LoaderBar's setText and setLoading counters become dotIndex and spriteIndex. Each is local or private, so no external callers change. I should still grep for the private field names in case anything touches them.

There is no logic to test. The check is that the project compiles and that stepping through the tutorial pages behaves as before. Arrows on pages 2 and 19 should still animate between the same two points. Cells should still reset, and the grid should still clear on page 3 and row 5 on page 5. Comparing arrow positions on a few pages before and after the rename would pin down that no index got swapped.